The Graph mail import tests only cover the "mark as read" post-processing action. The mailbox helper always configures the workset with markRead, so nothing checks what happens when a workset is set to delete the mail after import. I want the same end-to-end scenario run for both actions: a mail with a PNG attachment is sent, the import runs and stops at the licence check, and the mail ends up in the error folder. With markRead the Inbox should still hold the read mail; with delete it should be empty. Deleting mail users didn't intend to lose is costly, so this path needs coverage.

Today MailCapture builds the workset XML with cmbEmailInputAction fixed to markRead. The single Fact sends a mail through ckAzure.MailSend and runs CaptureFromMail the way the desktop mail import calls it. It then expects the result to be False, with "availabilityCheck" in the error and no documents. Finally it reads the mailbox's mailFolders from the Graph cloud and expects the Inbox to report totalItemCount 1 and unreadItemCount 0. After that it checks that exactly one .eml containing scan.png sits in the error folder and that the download folder is empty. So the delete action is never run against the Graph mailbox.

The smallest change is an optional action parameter on MailCapture that defaults to "markRead". Existing callers then keep their behaviour without edits, and I still need to check which other tests call it. Duplicating the whole test for delete would copy every assertion but one, so I'd rather turn the Fact into a Theory with InlineData. Each row carries the action and the Inbox JSON fragment that should appear. For markRead that is the current fragment. For delete it is "Inbox" with totalItemCount 0 and unreadItemCount 0, meaning the message is gone, not just read.

The other assertions stay the same for both rows. The error text, the empty document list, the single .eml in the error folder holding scan.png, and the empty download folder all apply whether the mail is marked or deleted. Keeping them shared is the point: deleting must not skip keeping a copy in the error folder. One edge case is whether delete in the Graph path removes the message outright or moves it to Deleted Items. The assertion only looks at the Inbox counts, so either passes. I should check how the cloud stub and the Graph delete code behave before depending on more than that.

The delete path may not yet be wired for Graph mailboxes in the capture code. If this row fails, the fix probably lives in the Graph mail handling, not here. The test pins down that, after a failed import, a delete-configured workset leaves the Inbox empty and the mail preserved as an .eml in the error folder.